In the GP special importer, the variable that holds the result of GetCommunicationSettings is named output_connection_data. That name doesn't match its type or what it holds, and it misleads anyone reading the import flow. It should carry a name that says plainly that it holds the communication settings.

Right now the import method reads the settings from input_json_path with GetCommunicationSettings and stores them in a local called output_connection_data. If that is null it returns Error(-2). Later it passes the object's SelectedPatient to GetCurrentPatient. The name suggests output or connection data, but the value is a CommunicationSettings object, and that object is also the source of the selected patient. A reader could easily think it is something written out. I'm renaming the local to communicationSettings, which matches its type and follows the camelCase used by neighbours such as currentPatient and gpDataFolderPath.

This is a pure rename. The null check, the Error(-2) and Error(-4) codes, and the order of calls stay as they are. The only other use in this method is the SelectedPatient access, so nothing else in this method needs to change. Other files may have related renames, and I should check those separately. A test isn't really needed beyond confirming that the import still compiles and picks the same patient.